When the selectable object attached property on an element is changed from one non-null value to another, the mouse-down handler is attached again. One click then runs the selection logic several times. Replacing the value should leave exactly one active handler, so each click is processed only once.

Today OnSelectableObjectChanged subscribes OnSelectableObjectMouseDown to MouseLeftButtonDown whenever the new value is non-null, and it unsubscribes when the value is null. The doc comment even says that swapping one non-null value for another adds a further subscription. Each reassignment stacks another delegate, so a single left-button press fires the handler once for every time the property was set. Removing the handler right before adding it makes the non-null path idempotent. That works because removing a delegate that isn't attached does nothing, so the first assignment also works.

I could instead check e.OldValue and only subscribe when it was null. But remove-then-add doesn't depend on old/new bookkeeping, and it also covers cases where the handler got attached some other way. I'll update the summary to say a single subscription is kept. A test should set the property to two different non-null objects in turn, raise MouseLeftButtonDown once, and check the handler runs exactly once. It should also check that setting null afterward leaves no handler.